Construction save data breaks on devices whose locale uses a comma as the decimal separator, such as German. A part placed at a fractional position is written with a comma inside the number. That collides with the commas that separate x, y and z, so loading the save fails or puts the part in the wrong place. The saved format should be the same on every device, with a period for decimals. Saves must load back to the same positions no matter which culture the device runs under.

Right now ConstructionSpot.SaveData appends the localPosition components straight to a StringBuilder, which formats them with the current culture. It writes rotations with ToString("F0"), which also uses the current culture. LoadData splits the Position and Rotation values on ',' and calls float.Parse with no culture, so parsing follows the current culture as well. Under de-DE, a position of 1.5 comes out as "1,5". The split then yields extra pieces, and the three parsed numbers are wrong. The existing test uses only whole numbers and runs under whatever culture the machine has, so it never catches this.

The cause is that the format depends on the culture at two ends. One fix would be to swap the field separator for something other than a comma. That would change the save format and break existing saves. It would also still leave parsing tied to the culture, so "1.5" written on one device could be misread on another. Pinning every ToString and float.Parse in both SaveData and LoadData to CultureInfo.InvariantCulture keeps the current format as it is written on period-decimal machines. Rotation needs this too, even though "F0" rounds to whole degrees, because every number should go through the same rule. Saves already written with comma decimals on such devices probably could not load correctly before this change anyway.

The test should set CurrentCulture to de-DE and restore it in a finally block, because the setting would otherwise leak into other tests. It should place a part at a fractional position such as (1.5, 2, 3) and assert the exact saved string "Position=1.5,2,3". It should then load that string back and compare the whole localPosition vector, not just z. The test should also check that floor 0 stays empty and that the part is parented to the spot.